In the VelvaTro data-access code, `actualizarRespuesta` and `actualizarTablaCamposString` each keep their result in a local variable named the same as the method. That reads like a VB-style return-by-name and is confusing to anyone reading the C#. Rename these locals to something neutral so the methods read clearly. Their behaviour and return values must stay exactly as they are.

Each of the two methods starts a bool at false and sets it to true on success. In `actualizarRespuesta`, success means `cmd.ExecuteNonQuery()` returned more than zero rows. In `actualizarTablaCamposString`, it means `BD.ejecutarSQL(sql)` returned true. The method then returns that bool. The problem is only naming. Inside the method body, a local that shadows the method name looks like a recursive reference or a leftover VB idiom, and it makes the return statement misleading. I'm renaming both locals to `retorno`, which matches how the nearby Vendedores code already names its boolean results, so the codebase stays consistent.

None of the logic changes. The SQL building, the exception handling, the logging into `BD.listaSucesos`, and the row-count check all stay as they are. Any catch block that leaves the flag false still returns false. Since these are method-local renames, no callers need updating. A regression test should confirm two cases: `actualizarRespuesta` returns true when at least one row is updated and false when none match, and `actualizarTablaCamposString` mirrors whatever `ejecutarSQL` reports.